Several test classes each define their own private helper for reading a named text mesh's text, and some also define one for checking whether an object is shown. Their behaviour differs: some return null when the object is missing, others throw. One shared, consistent pair of helpers is wanted so the tests stop drifting apart.

Right now ProgressTests and MissionTests each carry an identical private text(name). It finds the GameObject and returns its TextMesh text, or null if nothing is found. ShopTests and both Prizes test classes have a version that dereferences the lookup result directly, so a missing object throws instead of returning null. MiscTests has showing(), which also checks activeInHierarchy. ShopTests has shown(), which only checks for null. I want one protected static text and one shown on GameTest. Every test class here derives from it, so the private copies can simply go away, and only the MiscTests call sites need edits.

For text I keep the null-returning form, since a missing mesh then fails through an assertion rather than an exception. For shown I keep the plain Find-not-null check. Find probably only returns active objects, but I should confirm that before dropping activeInHierarchy from MiscTests and switching its calls to shown. The affected tests should then be rerun to check that nothing changed behaviour.